The fight UI panels hold the shared FightMgr in a field called challengeMgr. The name suggests a separate challenge manager, but the field is assigned from App.ins.dataMgr.fightMgr. Readers of the bottom panel's button handlers and the top panel's progress and event code have to look up the assignment to learn which manager they are talking to. I want the field in both panels to carry the fight manager's own name, with no change in behaviour, so the code reads plainly and the panels stay consistent with each other.

In FightBottomPanel, ConstructFromXML assigns App.ins.dataMgr.fightMgr to a private FightMgr field named challengeMgr. The click handler then calls addSelfSolider or addTeam on it for each button. btnGo1 through btnGo3 send single soldiers of types 1 to 3. The own-team buttons pass 1 as the side argument, and the enemy-team buttons and btnRandom1 pass 2. The field's type and its source both say "fight", so "challenge" is only a misleading label, probably left over from earlier naming. Nothing is wrong at runtime, but the name suggests a different object.

The fix is a plain rename to fightMgr, which matches the dataMgr property it comes from. I'm not adding a property or reading App.ins.dataMgr.fightMgr inline at every use. Caching the reference in ConstructFromXML is how this panel already handles armyData, so I keep that pattern and only change the name. Every argument to addSelfSolider and addTeam stays exactly as it is. That matters because the third addTeam argument decides which side a team joins, and the second arguments (4, 1, 3, 4, and 3 for the random button) are deliberate.

FightTopPanel uses the same field name, so it gets the same rename. Its reads of fightBirth (unEnterList, npcBirthVo, areaDic, allCityList) change too, along with the bind calls in startup and the unBind calls in reset for npcBirth, fightWin and nextGuanKa. The bind and unBind pairs must keep referring to the same object and handlers, or events would stay bound after reset. I'll need to check whether any other fight-related panel or script still uses a challengeMgr name for this manager, so the naming ends up uniform.

Because the field is private, the compiler will catch any reference I miss, and a clean build is the main check. Behaviourally, a smoke test should show that each button still spawns the same army type, count and side as before. It should also show that the top panel's city progress and NPC counts still update on the npcBirth event and stop updating after reset.